The item/shop slot script does not compile because it imports the shared enums container as if it were a namespace, when it is a class with nested enums. It also always demands the selected and disabled flags, even from screens that just want to show an item.

The file's third line is `using TGEnums;`. Elsewhere, code names these enums as `TGEnums.AttrTypes`, `TGEnums.ItemTypes` and `TGEnums.StatTypes`, which suggests TGEnums is a class holding nested enums rather than a namespace. A plain using directive cannot import a type, so the file fails to build. I could prefix every enum reference in this slot with `TGEnums.`, but that touches many lines. `using static TGEnums;` brings the nested types into scope, so the existing short names keep resolving with a one-line change.

`SetInfoByTable` currently requires `InIsSelected` and `InIsDisable`. Screens that only need to display an item from its table row probably want to call it with just the item. I'll default both to false, which means not selected and not disabled, and keep the parameter order. Existing positional callers then behave exactly as before.

I still need to check whether another `SetInfoByTable` overload would become ambiguous with the shorter call. A test should pin that a call passing only the item compiles, sets `ParentWndType` to ITEMSHOP, and leaves the slot unselected and enabled.